When switching UI states, the fallback path that re-enters the current state can pop an entry from the restore stack even when nothing was pushed during this transition. It can also call OnEnter on a null state. This corrupts the back-navigation history or crashes. The fallback should undo only what this transition did, and it should tolerate having no current state.

In the state-change method, if there is a current state, it gets OnExit, and when StateCheck(currentState_) passes it is pushed onto restoreStack_. Later, on the abnormal-exit fallback (the Korean comments say it is not a root-cause fix), the code unconditionally calls restoreStack_.Pop() and then currentState_.OnEnter(). Two transitions can reach that fallback without a push. One is when currentState_ was null. The other is when StateCheck rejected it. In either case the Pop removes an unrelated earlier entry, or throws if the stack is empty, and in the null case OnEnter dereferences null.

I'll track in a local flag whether this call actually pushed, and pop only then. That is more precise than checking restoreStack_.Count or peeking the top, because an equal-looking entry could have come from an earlier transition. I'll also null-guard the OnEnter call, matching the null check that already follows. A test should cover two cases: a transition from a null state that takes the fallback, and a transition from a state that fails StateCheck. In both, the restore stack must stay unchanged and nothing may throw.